The test course has no leaf-pile Seedle encounter, so nothing checks that walking into the pile shakes it, that exactly one Seedle jumps out, and that it lands and chases the player. Without that, regressions in this enemy go unnoticed.

The enemy tests already cover the Leafly setups at fixed course positions. The Seedle pile has no spot on the course and no test. I will give it its own position past the Leafly entries. In the scene I build a Seedle prefab under the inactive enemy holder, with moveSpeed 5, range 12 and updateGravityFromEnemyScript off. I then add a pile with a trigger box, a child "Pile" with an Animator, and the "seedle" field pointing at the prefab. Keeping the prefab under the holder means only the spawned copy is live, which matches how the other assets are kept.

The test should pin the whole sequence. First, the pile's resting height: I set it at y 1, but the test expects 0.5, probably where it ends up once placed. Next, I place the player just left of the pile and check that the pile's Animator has "Shaking" true and that a SeedleAI sits under the pile. After 0.2 s of holding A, the Seedle should be above 1.5, meaning it jumped out. After more holding and a second of play, I check four things. Exactly one SeedleAI must sit under the pile, so re-entering must not spawn a second. It must be moving left faster than 1. It must be past the pile. It must rest at y 0.4, which is grounded for its 0.8 size.